Opening a saved return file fails when the schema has changed a column's type since the file was saved, for example a number column in ReturnSchema.xsd that is now text. The load calls T.Merge with the file's DataSet, and Merge rejects a column whose type differs from T's. Such files should open again. Each differing column should take T's current type, with its values converted. A value equal to the file column's old default, or a value that cannot be converted, should become T's default.

The load path copies the file into T with T.Merge(ds, false, MissingSchemaAction.Add) when it is not the other-version case. Merge requires a column that exists on both sides to have the same DataType. So a file saved before a column's type changed, such as a number column now text, probably makes Merge throw, and the file won't open. The fix is to reshape ds before that call. For every table T also has, and every column whose type differs from T's, I build a replacement column of T's type and fill it row by row. Then I drop the old column, take over its name, and put it back at the same ordinal.

Changing DataType in place isn't possible once a column holds data, so a new column is the way. I add it under a temporary name with a trailing underscore to avoid the clash. I iterate a copied list of the columns because I edit the collection while walking it.

Per value: DBNull, or a value equal to the file column's DefaultValue (a stale 0), maps to T's DefaultValue (e.g. ""). Anything else goes through Convert.ChangeType, and any exception falls back to T's default. Columns or tables T lacks are left alone, since MissingSchemaAction.Add handles them. The other-version branch merges into OldT and is left unconverted. A test should load a file with a numeric column that T now types as string. It should check that the merge succeeds, that ordinals are kept, that 0 becomes "", and that other numbers become their text.